The UTM request builders in the rests service (and elsewhere) no longer compile. The unqualified `DocBody` name is now ambiguous or resolves to the wrong type. Requests for rests, shop rests and rests by barcode must again build the UTM document body correctly.

Each rests query builds a `Utm.Documents` envelope: the owner is set from `App.UtmRegInfo.FsrarId` and `Document` is a `new DocBody` carrying an `ItemChoiceType` and `QueryParameters`. This covers `QueryRests_v2`, `QueryRestsShop_v2` and `QueryRestBCode`. The envelope is already written as `Utm.Documents`, but the body is left unqualified. Probably another `DocBody` type is now visible through the usings, so the compiler either flags an ambiguity or may pick a type that is not the UTM one.

The narrowest fix is to write `Utm.DocBody` at every construction site. That matches how `Utm.Documents` is already referenced. I prefer it to renaming the other type or dropping a using, since either could break code that needs that other namespace. The same unqualified pattern still needs a look wherever it appears. That includes the client queries, TTN version, waybills, acts, transfers and write-offs, so every builder gets the same qualification. Beyond the type reference, only the v1 act's `IsAccept` values should change, from `AcceptType.Accepted`/`Declined` to `WayBillActAcceptType.Accepted`/`Rejected`. A test should check that the serialized XML for each query keeps the same element names and item choice.